The nightly scheduled work has no entry point on this commander service for pulling the devices' traffic logs into the database and reprocessing the users afterwards. The scheduler can trigger traffic processing, but nothing reads fresh punches from the devices first, so reports lag behind what the devices actually recorded. We want one nightly operation that does both steps. It should be allowed and refused under the same product ability as the existing processing, and when it is refused it should say so once in the log rather than every night.

This service already holds `ProcessTraffic`, which walks each user's traffic for the day against the processed shift items. It also holds a static `TrafficAbilityChecked` flag, which is used to log a missing traffic ability only once. Nothing here fetches logs from the devices. The work of reading device traffic into the database and reprocessing users already lives in `WinServiceTargetService.UpdateDeviceTraffic`. The other callbacks in this web project already reuse `WinServiceTargetService`, for example for `NotifyConnectionState`. So I will add a small public method that delegates to it rather than copying that logic here.

The gate should match the existing processing path. It checks `GlobalData.ProductAbilities[7]`, and it must treat a null `ProductAbilities` as not allowed. The application start code leaves the abilities null when there is no licence, so indexing without the null check would throw. When the ability is missing, I log "Traffic ability not allowed" only if `TrafficAbilityChecked` is still false, then set the flag. That shares the flag with the existing check, which is intended, because it is the same ability. I also log an entry line at the start of the method so the nightly run can be traced.

While I am in this file I will drop the imports that nothing here uses any more: `Solmevel.Utility`, `Stimulsoft.Report`, `Solmevel.DB`, `Minolin.Time.Device.Service.Definitions` and `Minolin.Time.Device.Services`. The two `WorkType.DutyPeriod` lookups in `ProcessTraffic` become `Minolin.Time.Process.WorkType.DutyPeriod`. The bare name is probably ambiguous with another `WorkType` reachable through the remaining imports, and fully qualifying it keeps the meaning fixed without changing behaviour. The sibling service does the same kind of qualification for `Request.Request`. The scheduler side that calls this nightly still needs a look, to confirm it invokes the new operation and not only `ProcessTraffic`.

A test should cover three cases. With null abilities, or with ability 7 false, `UpdateDeviceTraffic` is never reached, and the refusal is logged once across repeated calls. With ability 7 true, the update runs. `ProcessTraffic` should still pick the first and last duty-period work items exactly as before the qualification.